On Android versions older than 8, the background synchronisation service fails to run: it never completes and shows no result notification. On these devices, background sync should work as it does on newer Android, including the success notification, and a test should prove it.

Today `OnCreate` of the background sync service creates `notificationManager` and the `mBuilder` notification builder only inside the `Build.VERSION.SdkInt >= BuildVersionCodes.O` branch. Every synchronisation uses both to post progress and the final result. So on Android 7 and earlier they stay null, and the service probably fails as soon as it tries to notify. Only the `NotificationChannel` itself needs API 26. The manager and the `NotificationCompat.Builder` with the "notif_telradex" id work on any version, because the compat builder ignores the channel id on older systems. I move those two outside the version check and keep only the channel creation guarded. I don't want to scatter null checks through the sync code, since that would silently drop the notifications users rely on.

The test sets `Android.OS.AndroidDevice.SdkInt` to 25 and logs in. It forces connectivity on, moves the app to the background and calls `OnStartCommand`. It then waits until `showErrorSynchro` exists in preferences and `Synchronizing` is false, and asserts that the last notification's text is `AppResources.Synchro_Succes`. The connectivity override is reset in a finally block so it can't leak into other tests.